The SortOrder enum defines each value twice: the full names Ascending and Descending, and the aliases Asc and Desc. Code, tests and the desktop grid use both spellings. Keep one canonical pair of names so sort-order code reads and compares the same way everywhere.

Right now SortOrder declares Ascending and Descending, plus Asc and Desc as aliases with the same values. The view model's sort toggle checks against Desc and flips to Asc or Desc. The Compare method negates the result when the order equals Desc. Because the aliases share values, behavior is correct today. The problem is the mixed vocabulary. I plan to drop the aliases and keep Ascending and Descending, since those are the declared members and the aliases only point at them. I am not keeping the short names, because that would rename the real members.

Deleting the aliases breaks every use of them. So I also need to update SortType's default of sortOder, the desktop column-header code that picks the arrow, and the test assertions. Anything else still using Asc or Desc probably needs a search to find. The existing test already fixes the behavior: re-sorting by the same column toggles Ascending to Descending and reverses the file order.